The drvlet choice panel still compares configs against the old ConfigType member CONFIG_TYPE_SCANNERDRVLET. The ConfigType enum in drvletcore has been renamed, so this file no longer builds. It should compare against the current enum names, and drvlet detection should behave exactly as it does today.

In this file, two places check whether a config's AppConfigType is a drvlet. The first is the check that logs "this is not a drvlet config", which only runs when m_corecontrolcombobox is not null. The second is the branch that resets each choice's Settings and then looks at the combo box items. Both still test against CfgmgrDataConfig.ConfigType.CONFIG_TYPE_SCANNERDRVLET. ConfigType now uses short names such as Drvlet, Program, Default, Undefined and None, so these comparisons fail to compile. The sibling files already use Drvlet where they handled the scanner-drvlet case, for example ActionInfo's switch. So I map CONFIG_TYPE_SCANNERDRVLET to Drvlet here too, which keeps the logic the same.

I am keeping this a plain rename. The conditions and the a_blOkIfNotProgram handling stay as they are. Any other files that still use the old CONFIG_TYPE_* members probably need the same pass. A test should confirm that a Drvlet config passes the check, and that a Program, Default or Undefined config still takes the "not a drvlet" path.